The Manage Profiles window lists a profile twice when the user has their own copy of a shipped default, such as Desktop. Each profile should appear only once, just as the profile picker shows it, with the user's copy hiding the default.

Right now the Manage Profiles form binds Profiles_ListBox straight to theForm.cfgList, the full collection. A user copy of Desktop and the shipped default then both show up, each labelled by DisplayName, so the user can't tell which one export, mail or details will act on. The profile picker already shows one row per profile. Probably the simplest fix is to bind the list box to cfgList.FilteredList instead of filtering again here. That way both views share the rule that a user copy hides its default, and they can't drift apart. I'll check that FilteredList gives what DataSource needs and keeps DisplayName available.

Another program's profile, like xclock, should still be listed. Selecting an entry rebinds CfgDetails on every selection change. Under Mono, a cleared binding stays hooked to its control and could write the next profile's text into the previous one. So CfgDetails should bind once, to sources that follow the selected profile. The test should check that each profile is listed exactly once and that details appear only after a selection. It should also show that export, import and the support mail still act on the user copy.